When a row of time-clock punch data fails to import, the bad record stays in the pending object space. Later commits then fail on it again, and the error report shows only the card number, with no reason. If reading or clearing the device throws, the connection to the device is also left open. I want each failed row dropped cleanly, its reason shown in the report, and the device always disconnected.

The per-row loop wraps record creation in a bare catch that only bumps frm_Progress.failCount and appends "卡号：" plus KaoqinZhanghao. The object that failed is still tracked by os, so whatever goes wrong with it probably resurfaces at the next commit and takes good rows down with it. Rolling back os inside the catch discards that row's pending changes. Capturing the exception lets me append ex.Message after the card number, so the user sees why the row failed. Rollback throws away everything uncommitted, not just the one row. I need to check that commits happen per row, or at least that nothing valid is pending at that point. Otherwise the rollback would silently drop earlier successful rows while failCount counts only one.

In DoImport, GetAllKaoqinJilu is called after Connect, and Disconnect runs only if the call returns normally. The same applies to Clear in the confirm-to-clear branch. An exception from the device would leave it connected, and the next Connect might fail. Wrapping each call in try/finally guarantees Disconnect runs without changing the success path. Alongside this, the audit controllers now dispose their temporary object spaces on every return path. A test should make GetAllKaoqinJilu and Clear throw and check that Disconnect still runs. It should also force one bad row and confirm the rows after it still commit and the message includes the exception text.